Callers written against the other generation of the permissions API use action names such as CreateFolder, Rename, MoveTo, DocumentDelete and the DENIED_RIGHT_* values. These names do not exist on our enum, so that code fails to compile against this assembly. The enum must also accept those names, and the existing values must keep their meaning.

The enum in Com.EltaNex.Common.CalneDex.Permissions ends with DropFiles, "Dropping files into the shared space." The other generation's callers refer to about thirty names it does not define, among them AddModifDocument, AttachDocumentCheckOut, CreateFolder, the DENIED_RIGHT_* family, DROP_EVENT, RIGHT_FOLDER_DELETION, RestoreMulti, Undefined and UpdateCanceledEvent. I add them as new members after DropFiles, with a short comment saying where the names come from. I keep their odd spelling and mixed casing exactly, because the point is that existing code binds by name. I give them explicit values from 17 to 46 so the numbering is stable and does not depend on order. Renaming or reusing the current members is not an option, since persisted or compared numeric values would then change.

Edge cases: 17 has to be the first free value after DropFiles. I still need to check that, so that no two members share a number and nothing already stored changes meaning. Switches over the enum, and any permission-mapping code, probably need cases or a default for the new members; I need to look at the other files for that. A test should check that each old member's numeric value is unchanged, that every new name parses and has its explicit value, and that all values are distinct.